The property dialogs fill their field slots through the dialog builder, but the text, number and list field helpers take those slots by `ref`, while the bool helper takes its slot by `out`. The `ref` form wrongly suggests that the builder reads an existing value in the slot. It also makes the call sites inconsistent within a single `InitFields`. The goal is for every builder helper to state the same contract: the builder creates the field and always assigns the slot. The dialogs should keep building the same categories, fields, list choices and decimal settings as they do now.

Right now `InitFields` in this dialog calls `_builder.TextField`, `NumberField` and `ListField` with `ref Fields.X` for Name, InquiryText, the When expressions, the list and mask names, ButtonVariable, ListColumns, ButtonPosition and Mask. In sibling dialogs, `BoolField` already takes `out`, and comments there point out that asymmetry. As far as I can tell, the builder only writes to the slot and never reads from it. That makes `ref` the wrong modifier. It demands a definitely-assigned argument for no reason, and it hides the fact that the call is where the slot gets initialised.

I could have the helpers return the created field and assign it at the call site. The call sites already chain on the return value, though, as in `NumberField(...).WithDecimalPlaces(0)`. Switching the return type would break that fluent style. Changing the modifier to `out` keeps both the chaining and the positional arguments (caption, null, and the list provider such as `GetButtonPositions()` or `GetMasks()`). It also makes all four helpers uniform.

This cannot be done in one dialog alone. The builder's signatures for text, number and list fields have to change to `out`, so every dialog that calls them must switch at the same time, otherwise the build fails. That includes the ones with InText/OutText, TextLength, Increment and the others. Inside the builder, `out` means the slot has to be assigned on every path before it returns. Any path that currently reads the incoming value or returns early needs a look. The comments that describe text, number and list fields as ref-based will be stale afterwards and should probably be reworded. I also need to confirm that `Fields` exposes real fields rather than properties, since `out` cannot target a property. That already holds for the `ref` calls.

A test should build this dialog and check four things. Every slot listed in `InitFields` must be non-null. ListColumns must still report zero decimal places. The button position and mask lists must still hold the choices from their providers. `General.Control.Value` must end up equal to `_control`. Running the same checks across the other property dialogs would catch any call site missed in the switch.